The world-generation tests are brittle and, in places, too loose. They insist that a "Mountain" is always placed, although only rocks are guaranteed. The slope check for unstable objects can read vertices outside the terrain array when an object sits on an edge. The placement tests only compare per-prefab counts, so they cannot tell which object actually appeared. I want these tests to report exactly what a single placement added, to stay within the terrain bounds, and to confirm that a specific-building placement really lands somewhere other than the requested tile.

Today the terrain test asserts that `Placed("Mountain")` and `Placed("Rock")` are both non-empty. It then walks every unstable object, takes the vertex under it, and checks the four neighbours `v - 1`, `v + 1`, `v - w`, `v + w` against `max_slope`. Nothing stops those indices from leaving `GenerateTerrain.vertices` when the vertex lies on the border of the grid. The mountain requirement is also stronger than what I can rely on. Rocks are the case the slope rule is about, so I drop the mountain assertion and keep the rock one.

For the neighbour walk I guard each index. A neighbour is only compared when `n > 0 && n < GenerateTerrain.vertices.Length`. The slope comparison itself is unchanged. I considered computing row and column to exclude horizontal wrap-around, but the test only needs to avoid reading past the array, and a simple index guard keeps it readable.

The `Added` helper currently frees the vertices and records `Placed(prefab).Count` and `Placed().Count`. It then calls `PlaceNewObject`, asserts the total grew by at most one, and returns the per-prefab difference. That says "one more Camel than before", not "the thing that was added is a Camel". If the placement removed one object and added another, the counts could still line up. The "nothing added" cases pass a null prefab, which depends on how `Placed(null)` behaves and says little. I would rather snapshot the list of placed GameObjects, run the placement, and collect the objects not in the snapshot. I still assert there is at most one. Then I return its name, or null when none was added. The callers then compare against "Camel(Clone)", "Temple(Clone)", "Hut(Clone)" and "House(Clone)", and use `Assert.Null` for the exhausted increment and for `undesignated`. The prefab parameter goes away. The `currentBuildingType` check of 3 stays as it is.

`FreeVertices` still has to run before every placement, but it is useful beyond this class. The newer test classes share the `Session` base, so I move the helper out of `WorldTests` into a shared place. That is probably `Session`, and I still need to check where the other suites would reach for it. Its behaviour should not change: it clears `filledByObject` on every entry of `vertexInfo`.

The last test sets `EnvObjCamActions.currentBuildingTile` to the tile where the next building would go, then places building type 0 with `specific`. Today it checks that `BuildingToAdd[0]` is set, that the hut count rose by one, and that the tile's `myObjects` holds no "Hut(Clone)". The count check does not prove where the new hut went. I keep the list of huts from before and find the new one as the hut not in that list. Then I assert that the tile of its vertex, through `vertexInfo[VertexOf(added)].myTile`, differs from `tile`. The existing `myObjects` assertion stays as a second angle on the same fact. If no new hut appears, `Find` returns null and `VertexOf` should fail the test rather than pass it silently. I need to confirm that `VertexOf(null)` throws rather than returning something usable.

What the tests should pin down in the end is this. Each placement adds zero or exactly one object, with the expected name. Increment wraps to adding nothing once the building types run out. `undesignated` adds nothing. A specific building requested on the occupied current tile ends up on another tile. Unstable objects respect `max_slope` against every neighbour whose index is above zero and within the array.